The options dialog still calls a set of older global helpers and objects: the user-folder path, the expand routine, the mail object, the list auto-resize routine, the rounding helper and the schedule colour lookups. Those names no longer resolve, so the form does not build. I want every call routed to the application's current shared state and helpers, with the dialog behaving as before. The backup folder page should still show "\backup" for the default folder and store an empty value for it. The fax button, the mail account buttons, the font picker and the type colours should all keep working.

The dialog's handlers reach for names that are no longer defined. The country combo's last-item action and the fax button call expand_Renamed. The backup folder code builds its default from g_strUserFolder. The font picker fills the size box through RoundValue. The new and open account buttons go through objSMail.MailAccount. The account list is resized with autoReSize_Renamed. The type tree colours its nodes with objSceldule.GetColorTypeTask and GetForeColorTypeTask. The rest of the file already works through Class5, for example smethod_86 and smethod_87 for the INI and string_29 for the program folder. Other parts of the form are being moved the same way: bCh becomes bool_0, IsNode becomes smethod_56 and IsColorBrain becomes smethod_19. So this file has to follow.

The simplest fix that fits the code is to point each call at its Class5 counterpart. That means smethod_15 for expand and string_2 for the user folder, dbmail_0 for the mail object and smethod_43 for the list resize. Reinstating thin global wrappers with the old names would also compile, but it would leave two routes to the same state while the rest of the form uses Class5 directly. I'd rather not do that.

The backup folder needs care. Three places must agree on the default: the read in cmdFolder_Click, the comparison that decides whether to store an empty value, and showBackup. If even one of them still used a different base, choosing the default folder would store a real path, or the text box would stop showing "\backup". All three must use Class5.string_2 & "backup". I also need to confirm that string_2 ends with a path separator, as the old value probably did. Otherwise the default becomes a sibling folder with "backup" glued onto its name.

The font size is a real change in behaviour. I am replacing RoundValue with Int, which drops the fraction, so a size of 8.25 points shows as 8. A size like 10.5 now shows as 10, where a rounding helper probably gave 11. That is acceptable here because the box only holds a whole point value, but it should be a conscious choice and not an accident. The colour lookups need a check too. GetSubItemColor takes over from the back-colour call and GetItemColor from the fore-colour call. The names do not make that pairing obvious, so I need to confirm on class7_0 which call returns the background and which the text colour. Otherwise the type tree ends up with its colours swapped. Both calls keep the same arguments, including Class5.string_29.

Nothing else in the file should change its logic. The condition for the country combo's last item stays the same, with the same code 51. The fax button still passes 1010. The open button still focuses the first row when nothing is focused and still casts .Tag with CShort. After this, the remaining references to old globals in the companion files still need a look.

A test should pick the default backup folder and check that an empty value is saved and that "\backup" is shown. It should pick a different folder and check that the path is saved and displayed. It should pick a font with a fractional point size and check the whole number in the box. It should open the new and existing account dialogs and check that the row and list refresh. Finally it should compare the type node colours against the schedule's own rendering, and select the last country to check that expand fires with 51.